The public helper that turns a character into its string-macro HID byte is named `RetrunByte`, a misspelling. The typo spreads to every caller and to the XML doc of the inverse `ReturnChar`. It should be spelled `ReturnByte` so it matches `ReturnChar` and reads correctly wherever it is used.

`KeyCodeConvertUSBCode.RetrunByte(char)` maps a character to a HID key code and adds 0x80 when Shift is needed. Any character it cannot produce gives 0, except tab, which gives 0x2B. Inside this class it builds the reverse lookup by looping from ' ' to '~'. The doc comment on `ReturnChar` calls it the inverse of `RetrunByte`. Elsewhere it fills `ReadCommand2` and `readbyte7` when string macros are written. The behaviour is correct. Only the name is wrong, and it clashes with its counterpart `ReturnChar`.

I am renaming the method in place and not leaving an obsolete forwarding alias. The method is `public static`, but the callers I know of are inside the project, so an alias would only keep the typo alive. I need to update the declaration, the loop in this class, the doc comment, and the calls in the macro-writing code. I should also search the rest of the project, since other callers probably exist. The method body stays exactly the same. The build compiling is the real check. A quick test that `ReturnByte` and `ReturnChar` round-trip for the characters from ' ' to '~' would pin down that behaviour did not change.